The draft summary text built in MainWindow labels the per-field lines inconsistently. The "File No" and "Assistant Service" lines use the catalog's display text, but the lines for text inputs, dates and sex selections do not show the labels users see on the form. Every line should carry the same display label as the form, so the summary reads consistently.

The summary method starts with "File No" through TextCatalog.Get. It then loops over inputs, dates and sexes, and builds each line from Field(input.Key) plus the DraftValue of the control's text, RawText or SelectedItem. It ends with "Assistant Service", also through TextCatalog.Get. The two fixed lines get catalog display text, but the per-field lines rely on Field. That helper probably serves another purpose in the partial class, perhaps returning the key or something other than the display label, so those lines drift from what the form shows. FieldLabel already exists in the class and is the label helper, so I'll call it from all three loops instead of changing Field, which other callers may depend on.

The keys, values, ordering and the use of DraftValue stay as they are; only the label source changes. Sex entries whose SelectedItem is null still fall back to an empty string. A test should build a window with known keys and assert that each line's prefix equals FieldLabel for that key, ideally under a non-default language as well.